The generated message classes write their field descriptors with a mix of casting styles. Primitive type codes appear as `(XmlManagedMsg.PrimitiveType)(8)` in some places, and in other classes the field id is wrapped in a redundant `(int)` even though it is already an int literal. The output is noisy and inconsistent from file to file, which makes reviews and diffs of regenerated code harder to read. I'd like every generated Fdef construction written in one clean, consistent form. Field names, type codes, ids and flags must stay exactly as they are so that serialization behaves identically.

Each message class describes its fields twice, in two methods. The fieldId-to-Fdef lookup switches on fieldId % 10 and then compares the exact id. getAllFields builds a list of the same Fdef entries. In AWSCloudConnectionAccountDiscoveryDetails there are four fields. roleNameWithPath and backupServiceAccountId use primitive type 8. accessNodeGroups and accessNodes use 13, and both have the list flag set to true. All four are cast as (XmlManagedMsg.PrimitiveType)(8) or (13). The parentheses around the numeric literal add nothing. They look like an emitter wrapping every expression defensively. The VirtualServerDataContract classes have the same kind of redundancy: the id is passed as (int)7212957 to a parameter that is already an int.

I'm fixing the form, not the values. In this file I'll write the cast as (XmlManagedMsg.PrimitiveType) 8 and keep the numeric code. I won't switch to named enum members here, even though the VirtualServerDataContract files already use PrimitiveType.LIST and STRING. Those files use a different template. Renaming codes across dozens of generated classes risks mapping a number to the wrong member, and that is a semantic change, which is out of scope. Dropping redundant parentheses and the (int) casts is purely lexical. It can be checked by eye, and the compiler produces identical constants.

The invariant the comments in these files keep stressing matters most: each id appears both in the switch and in getAllFields, and every copy must agree. While touching both places I have to keep every name, type code, id and the two boolean flags identical in each pair. An edit that drops a digit from 10063610 in only one spot would silently break lookup by number. For the same reason the switch structure, the modulo buckets and the ordering of getAllFields stay as they are. AzureCloudConnection gets the same treatment, including its nested else chain in bucket 9. The other generated files get it too, and a sweep over the project for the old patterns is probably worthwhile so none are left behind.

A test should go beyond "it compiles". For each class, it should check that every entry returned by getAllFields resolves through the fieldId lookup to an Fdef with the same name, type, id and flags. A round-trip serialization of a sample message, compared against output captured before the edit, would confirm that nothing on the wire has moved.